On frmPdp_AltProgProd, clicking the logo does nothing. It should ask for confirmation and then update the recipe description in every production program. Because the click is ignored, users cannot run that update from this form.

PicLogo_Click already holds the logic. It shows a Yes/No confirmation ("Actualización...") with Button2 as the default. If the user answers vbYes, it sets the wait cursor and goes on to the update. The method is a plain Private Sub with no Handles clause, though, so nothing binds it to PicLogo.Click and it never runs. The same gap shows up in other forms: the grdCdx_Click handlers in frmPdp_ManRegCdx and frmPdp_CuantificarProgProd are also missing their event wiring. That points to a broad pattern rather than a fault in this one form.

I'll add Handles PicLogo.Click, which matches how the other forms are being fixed. I could wire it with AddHandler in the constructor or the designer file instead. But if the designer also subscribes the method, it would fire twice and show the prompt twice, so I need to check the designer partial for an existing AddHandler. A test should confirm that one logo click shows exactly one prompt, and that choosing No leaves the data unchanged.